The coin rewards and the car and track counts are hard-coded as literal numbers in many scripts: 100 for video and install rewards, 200 for rate-us, 16 cars, 5 tracks. The labels and the coins actually granted can drift apart, and changing a value means hunting down every copy. Each value should be defined once and used everywhere.

In this popup controller, the video and install reward labels are set to "x" + 100, and showRewardPopup adds a literal 100 to PlayerData.Instance.coins. Other scripts repeat the same numbers. InstallGameItem uses 100 for its label and its grant. WatchVideoPopupController grants 100. RateUsPopupController and SettingsController both use 200, and a comment even warns that the displayed and granted values must change together. Car loops and arrays use 16, and track loops use 5. I'll pull these into shared constants on BagConstants for the video reward, the install reward, the rate-us reward and the maximum player cars, AI cars and tracks. Each call site then refers to one name, and the label and the grant cannot disagree.

Video and install rewards stay separate constants even though both are 100 today, because they could diverge. AI and player cars also get separate maximums. Comments that quote "100" or "16" may now go stale and probably need a look. A test should check that each displayed reward label matches the coins added for the same action.